The agenda's practitioner view puts items in the wrong clinic. Each column there stands for a clinic in the user's clinic list, but clinic holidays are drawn in whatever order the holiday data happens to enumerate. A remark or appointment that is dropped or moved into a column also gets a room taken by position from the room list, not from that column's clinic. Right-click paste can land in the wrong place as well, because the click position is taken against the wrong grid. Holidays, new items and pasted items should all line up with the clinic column the user actually sees.

In practitioner view the holiday loop walks `this.ClinicHolidays`, a dictionary keyed by clinic id, and uses a running counter as the column slot passed to `CreateHolidayViewInGrid`. That slot only matches the layout if the dictionary enumerates in the same order as `SharedData.UserClinics`. The layout itself is sized from `SharedData.UserClinics.Count`, so the clinic list is probably what decides the columns. Dictionary order makes no such promise, so a clinic's holidays can end up under a neighbouring clinic. I'll work out the slot from the clinic's index in `SharedData.UserClinics` for each entry. The counter increment can stay, since each pass overwrites the value. If a holiday clinic id is missing from the user's clinics, `IndexOf` returns -1, and that case needs checking in `CreateHolidayViewInGrid`. It probably should not happen, because the holidays are presumably loaded for the user's clinics.

`CalculateNewControlPosition` and `CalculateNewControlPositionApp` set `IdRoom` to `this.Rooms[column % this.NumberOfRooms]`. That is right in room view, where columns are rooms. In practitioner view a column is a clinic, so indexing the room list gives an unrelated room. I could build a separate clinic-to-room table, but `FindDefaultRoomPractitionerView` already exists and picks the right room from a date, start time and clinic. So in practitioner view I'll call it with `targetDate`, the start computed by `ConvertToTimeStart(row, targetDate)` and `SharedData.UserClinics[column % this.NumberOfRooms]`, and keep the existing branch for other modes.

That indexing depends on `NumberOfRooms` matching the clinic count in practitioner view, which I should confirm. Otherwise the modulo could run past the clinic list. I also need to check what `FindDefaultRoomPractitionerView` returns when the clinic has no room at that time. If it can return null, `.IdRoom` would throw.

`GridRightClicked` stores `currentPoint` relative to `CalendarWorkingGrid`. The paste logic presumably turns that point into column and row against `WorkingGrid`, so I'll measure the click against `WorkingGrid` and update the comment to match.

Tests should cover three things. Holidays for clinics in a non-matching dictionary order must land in the columns given by `SharedData.UserClinics`. A drop in practitioner view must set the default room of that column's clinic, while room view must still index `Rooms`. A right-click then paste must put the item in the clicked cell.